SendData takes a bit mask that picks which mapped values to write, but only four values (data[0] to data[3]) are supported. When more than four mappings exist, masks with higher bits still pass the range check and run into values that aren't supported. Those masks should be rejected as out of range.

Right now SendData works out the highest accepted mask from pmapping.Length, as 2^count − 1. The doc comment says the mask covers bit 0 through bit 3, so data[0] to data[3], but the bound follows however many PmapObj entries the array holds. With five or more mappings, a mask that sets bit 4 or above falls under maxIndex and is treated as valid, which goes against the documented contract. I'll clamp count with Math.Min(array.Length, 4). maxIndex then tops out at 15, and anything higher drops to the existing out-of-range branch. Fewer than four mappings still work as before: three mappings give 7, as the comment notes. I'm capping the count instead of adding a separate mask check, so a single bound stays in charge.

I'll also reword the summary to say that higher bits are out of range. Code further down that loops over count or indexes data probably needs a look to make sure it uses the capped count. Tests should cover five mappings with mask 16 (rejected), mask 15 (accepted), three mappings with mask 8 (rejected), and negative masks.